The Sucursal (branch) entity has no way to record its physical address. It also cannot be navigated to the warehouses (depositos) and points of sale that belong to it. Client code that loads a branch has to look these up separately. Edits to them also do not flow through the self-tracking change tracker the way edits to Empresa, Imagen and ListasPrecios already do. The branch should carry an optional address, as both a foreign key and a reference, and should expose its deposits and POS terminals as tracked collections. Assigning, clearing and serializing these must behave like the existing relationships.

Sucursal is a self-tracking entity. It already has scalar foreign-key properties, the Empresa and Imagen references, and one tracked collection, ListasPrecios, whose CollectionChanged handler keeps each ListaPrecioSucursal's Sucursal back-reference in sync and records additions and removals in the ChangeTracker. ClearNavigationProperties nulls the references and clears ListasPrecios. What it does not model is the branch's address or the Deposito and POS rows that point back at it. The data model has evidently grown those relationships, and the entity has to catch up.

For the address I'm adding a nullable long IDDireccion alongside a Direccion navigation property, mirroring how another entity being updated in this same pass handles its own address link. Nullable is deliberate: a branch without an address on file must remain valid. The setter on IDDireccion records the original value, and if a loaded Direccion no longer matches the new key, it drops the reference. That rule doesn't apply while deserializing, so the order of fields in the payload can't wipe a reference. FixupDireccion copies the key from the referenced object, or sets null when the reference is cleared. It also records or cancels the original value under "Direccion" and starts tracking on the attached Direccion if tracking is on here. This has to stay symmetric. Setting Direccion back to its original instance should remove the original-value entry rather than record a no-op change.

For Depositos and POSs I'm copying the ListasPrecios shape rather than inventing something leaner. The getters create the collection lazily and hook the fixup handler. The setters refuse replacement while change tracking is enabled unless ManualPropertySet is set. They also unhook the handler from the old collection and hook it to the new one. The fixups set item.Sucursal = this on additions and start tracking on the item, then record the addition under "Depositos" or "POSs". On removal they null the item's Sucursal only if it still points at this branch, then record the removal. Both fixups return early during deserialization, like the existing one. The alternative of a simple List without fixup would leave the inverse side inconsistent and break the ChangeTracker's apply logic, so it isn't worth it.

Edge cases matter here. Assigning item.Sucursal = this on addition will itself trigger the Deposito/POS side's fixup. That depends on those entities having a Sucursal reference whose fixup adds to or removes from these collections. It probably has the usual guard against re-adding an item already present, but I still need to check Deposito and POS to confirm they have Sucursal and that the round trip doesn't loop. Direccion likewise needs an IDDireccion key property and a ChangeTracker for the fixup to compile. ClearNavigationProperties must also null Direccion and clear both new collections, or stale graphs will leak when an entity is detached.

Beyond this class, the EF model mapping and the ObjectContext/ApplyChanges helpers need the new association names so "Direccion", "Depositos" and "POSs" are understood when changes are applied server-side. The database needs the nullable column and foreign key. Any DTO or UI binding that relied on the old shape should get a look.

Tests should check five things:
- Setting Direccion copies its key into IDDireccion.
- Changing IDDireccion to a different value clears Direccion.
- Resetting Direccion to its original instance removes the recorded original value.
- Adding a Deposito or POS sets its Sucursal and records an addition; removing it nulls Sucursal and records a removal.
- Replacing a collection while tracking throws InvalidOperationException.

A serialization round trip should preserve all three relationships without spurious changes.